When a modal dialog is centred in its parent, the code computes the parent's width and height into locals named num5 and num6. These meaningless names make the centring math hard to read. They should say what they hold, and the dialog should be placed exactly as it is today.

When both x and y are negative, the code reads the parent's Area from mModalDialogWindow.Parent. It takes the width and height as BottomRight minus TopLeft and stores them in num5 and num6. It then centres the dialog by subtracting the dialog's width and height, halving, and rounding with Math.Round. Nothing is broken. The names just hide that these are the parent's dimensions. I am renaming them to parentWidth and parentHeight. This matches the same sweep elsewhere in the UI code, where num, text and text1 get descriptive names.

I could also swap in a width or height property on the Rect. I am not doing that, because I want this to be a rename only, with the same arithmetic, rounding and rect.Set call. Since the expressions are unchanged, the behaviour is identical. A test should confirm that a dialog opened with a (-1, -1) position still lands at the rounded centre of its parent.